The self-update smoke scenario's wait after the "retry real download" click never completes. It looks for a ready marker file in the stage directory that staging no longer writes. The wait should use the file staging now writes when it finishes, so the smoke can pass again.

Right now the smoke clicks the update action to retry a real download. It then waits, for up to 150 in the wait helper's own units, for three things: launcherUpdatePhase to be Ready, stagedLauncher to be set, and the file ".wilauncher-launcher-update.ready" to exist in stagedLauncher.StageDirectory. Staging now finishes by writing a stage.json receipt, which the new SelfUpdateTests check for after DownloadAndStageAsync. I expect the ready marker is no longer produced, so the wait would time out even when staging succeeds.

I'll have the wait look for stage.json instead and keep the phase and null checks. The Ready phase alone isn't enough, because the receipt is what shows that staging actually completed. I'll also update the comment. The check after the wait, that no "*.ready" files are left in the stage directory, stays as it is and now asserts that no old-style markers remain. I still need to confirm that nothing else in the launcher waits on the old marker name.